In AManager, the code that picks the graphics quality level stores the screen width and system memory in locals named WS and MS. Nobody can tell what these mean without tracing them. Give them descriptive names so the thresholds are easy to read and maintain. The chosen quality level must not change.

The quality-selection block in AManager reads Screen.width into WS and SystemInfo.systemMemorySize into MS. It then walks a cascade of checks: width at most 800 or memory at most 1024 gives quality level 0, then 1024/1536 gives level 1, then 1280/2048 gives level 2. The logic is fine. The two-letter names are the problem, because a reader has to scroll up to learn that MS is memory in megabytes and not milliseconds or something else. I'll rename them to screenWidth and memorySize. The same cleanup of vague temporaries like TmpURL and TmpColor is going on in other scripts, so this keeps the style consistent.

This is a rename only. Every comparison, threshold, the || between the two checks, and the order of the else-if branches stay exactly as they are, so the selected level is identical on every device. Both variables are locals, so nothing outside the method refers to them. A quick check should confirm that the same width and memory inputs still produce levels 0, 1 and 2 at the boundary values.